The sale-line and ticket code is full of bare numbers. The sale type is stored in typevente as 0, 1 or 2 for a normal sale, a fee/flash ticket and a cancellation. The ticket number is packed with a 14-bit shift and a 16383 mask. Print types and payment behaviour flags are also plain literals. This makes the meaning hard to read and easy to get out of step between files. The numbers should be expressed through the named enum values and constants the project already has, with no change in behaviour.

In the sale-line code, when a change-return settlement (AModRegEncaisse) is present, typevente is set to 1 unless it is already 2. Otherwise it is set to 0, again unless it is already 2. The 2 marks a cancellation and is written by the code that builds a negated copy of a line. The loyalty comment decodes N_Debit with & 16383 and >> 14. GetNumeroTmp encodes it with << 14. Nothing ties these three numbers together, so if one changes and another does not, the displayed sale number breaks without any warning.

I plan to replace 0, 1 and 2 with TypeDebit.Vente, TypeDebit.TypeFlash and TypeDebit.TypeAnnulation, cast to int because the column holds an int. For the packing I use Constantes.NombreDeBitPourNUR for the shift and Constantes.NumeroUniqueRepliemt - 1 for the mask. I express the mask in terms of that constant rather than adding a separate mask constant, so both sides come from a shared definition. This is only correct if NumeroUniqueRepliemt equals 16384 and NombreDeBitPourNUR equals 14. I still need to confirm those values, and that the TypeDebit members really have the values 0, 1 and 2. The same approach covers the related spots: type_impression 0 becomes TypeDocumment.Ticket, the | 1 on the voucher payment type becomes ComportementReglement.Positive, and the cancellation copy uses TypeAnnulation.

The rule that a cancelled line keeps its type must stay exactly as it is. A test should pin down that a line already set to 2 is not overwritten in either branch. It should also check that 16389 still prints as "5-000001", and that GetNumeroTmp for 3 still returns 49152.